The DPN submission and polling code is hard to follow because its locals have placeholder names such as item1, item2, item3, item4, locCrt, locCrt2, cert3_1, t and items. It takes real effort to tell which certificate signs the request, which one is passed for the CSSZ side, and which commercial one supplies the key. It is also hard to see which object is the submission, the first response, a poll result or the closing call. Please give these values descriptive names so the flow reads clearly. Behaviour, log output and database updates must stay exactly as they are.

The main routine loads two certificates with Utils.GetCertificate, one from cert2 and one from cert1, and calls them locCrt and locCrt2. It builds a GovTalkSubmission called item1, sends it and gets back item2, polls into item4, and closes the transaction into item3. The commercial certificate from the store is cert3_1. The numbering bears no relation to the order the objects appear in, and nothing in the names says what each one is. The most confusing case is Xml.Decode(item4.BodyXML, locCrt): only the comment tells the reader that locCrt is the cert2 certificate, the one that must hold the private key to open the CMS envelope.

I rename by role. The cert2 certificate becomes signingCertificate and the cert1 certificate becomes csszCertificate. These two go into submission.Initialize in the same argument positions as before. cert3_1 becomes commercialCertificate. item1, item2, item4 and item3 become submission, response, poll and complete. The decode comment then names signingCertificate (cert2). ParseOdpXML1Only also has a local locCrt built from log.dpnCert2, and I give it the same name so both decode paths read alike. In GlobalExceptionHandler, t becomes name. In Main, the file-name local becomes name, which cannot clash with the handler's local because they are in separate methods. The items alias of args serves no purpose, so I drop it and index args directly.

I keep this to renaming and do not restructure anything. The duplicated "Message" check, the interval reuse and the nested try blocks might tempt a larger cleanup, but mixing logic changes into a naming pass would make a review that is meant to be mechanical much harder. I also leave cert1, cert2 and cert3 as they are, and the dpn* fields on the log item. The fields probably map to database columns and the certificate parameters mirror them, so renaming those reaches beyond this file.

There are a few spots where the code's meaning could slip. Dropping the (short) cast in log.dpnStav = 0 is fine because a constant int 0 converts implicitly to short. The log path changes from @item+".log" to name + ".log". The @ prefix on an identifier only escapes the name, so the string is the same and the log file name does not change. The polling loop condition, the attempt count and the order of errTxt versus Exception precedence stay exactly as they are. CompleteTransactionEx still receives the same VS, ClassName and ID, with ClassName and ID now read from submission and response.

Related files are getting the same treatment. In Utils, _sn becomes serialNumber, store1 becomes store, storeName1 becomes storeName, and rsAparams becomes rsaParameters. In Xml, crypt, val, col and anBodies become cipher, cryptoTransform, certificates and envelope, and a couple of temporary result locals are folded into direct returns. Beyond that I still need to search the rest of the project for anything that refers to these locals by name in comments. Apart from the _sn parameter of the public GetCertificateFromStore, which a caller could name in a named argument, none of them can be referenced from outside their methods.

Since no behaviour should change, the check is a clean build plus a run of each entry path in Main. Running with no arguments should list the certificates. Running with two arguments should do a full submission. Running with three arguments and "parse" should re-decode only. Each run should write to the same log file as before, and the database row should receive the same dpnPozXML, dpnOdpXML, dpnOdpXML1 and dpnZrus* values. If there is a test around Xml.Decode, it should still pass with the cert2 certificate as the recipient.